Three things are wrong. Rival cars do not get a random wheel of their own: they mostly end up with the player's wheel material. With upgraded brakes the car steers harder one way but weaker the other, which makes no sense. The example host also misbehaves. In a locale such as German it misreads fractions like "0.375" in click and touch commands. A script that begins right away, for example with "hit", runs before the race has started. And with an unfinished tutorial, the run never ends. All three should behave consistently.

In the rival setup, gamelogic draws rndm from Random.Range(0,3) and puts the texture "wheel"+rndm on that rival's wheel[rndm]. It then fills wheels 1 through 7 with playerGO's wheel[rndm] material. So a rival's wheels carry the player's material, and its own textured wheel is overwritten unless rndm is 0. The intent is clearly one random wheel per rival. I'll texture the rival's wheel[0] and copy that material to wheels 1 to 7 of the same rival. That also ends the sharing with the player, so changing one car can no longer change another. The test should check that each rival's wheels show exactly one distinct texture, named wheel0, wheel1 or wheel2.

For steering, one side applies 40000+brakes*100 and the turnRight side applies -40000+brakes*100. Brakes therefore add force in one direction and take it away in the other. With brakes at 2 that gives 40200 against -39800. The fix is to subtract on the negative side so the two are symmetric. J9 should set brakes to 2 before the race and expect -40200 and 40200. The -40200 only holds if the change is right, whereas the current 40000 pass only by chance at zero brakes.

The example Program parses touch and click coordinates with the current culture. Under de-DE, "0.375" is not read as three eighths, so the click lands somewhere else. Parsing these with the invariant culture fixes it. The frame counts in the script are integers, so they are unaffected.

Two problems come from timing. After "ingame" loads, the script's first command runs before the level has had its first frame. That frame is probably what creates the rivals and starts the race, so an immediate "hit" has nothing to hit. In Frame, I'll run one more frame when Time.timeSinceLevelLoad is still zero and we are not at the menu. That covers every level load, including a Retry, not just the first one. The other problem is the closing loop, which waits for the game-over text to stop counting. An unfinished tutorial never shows game over, so the loop spins forever. I'll also make the loop require tutorialState == -1, so a tutorial run ends once the script is done and still prints the wallet and daily tasks.

The new test invokes Program.Main through reflection with a script fed through Console.SetIn. It discards the output and restores Console.Out and the culture in a finally block. First, "hit" right at the start of a race must report the overall leaderboard. Then, under de-DE, letting the race run out and clicking Retry at 0.375, 0.07 must load "ingame" twice after the count taken before. Finally, a tutorialState=0 run must return within a generous timeout rather than hang. It runs on a task so that a regression fails the test instead of blocking it.